The quantity-takeoff code in the DalreTor services has helper names that nobody can read. The routine that builds a line's description is called `dt`, and the one that gets a device's bounding box is called `dp`. The cable-metres dictionary is spelled `metrosConductores`, a Spanish-looking spelling that clashes with the Portuguese used everywhere else. Anyone reading or reviewing the takeoff has to stop and work out what these names mean. Please give them clear, consistent Portuguese names. The takeoff's grouping, metre totals, ordering and description texts must come out exactly the same.

The takeoff loop sorts elements into groups and collects metres. Conduits add their `CURVE_ELEM_LENGTH` in metres into `metrosConduit`, keyed by a description. Curves with a positive length take their description from `ConduiteAdjacente`, or from the curve itself when there is no adjacent conduit. Conduits feed cable metres into `metrosConductores` through `AgregarCabos`, and for curves only the adjacent conduit's wiring does. Electrical panels, joints, isolated devices and everything else are grouped by a description key and emitted as `QuantLinha` rows with Ordem 2 through 5. Every one of those keys comes from `dt(element, fallback)`. That routine, in the other file, returns the material description from `DescricaoMaterial` and falls back to the default text when that is blank.

The problem is only readability. `dt` tells a reader nothing, while its doc comment already explains the job: it produces the description of a quantity line. `DescricaoLinha` says the same thing in a name and fits the existing helpers `DescricaoJunta`, `DescricaoDispositivo` and `DescricaoMaterial`. In the same way, `dp` returns `get_BoundingBox(null)` wrapped in a try/catch, and its comment calls it the device's box, so `CaixaDispositivo` follows from that. `metrosConductores` becomes `metrosCondutores`, the Portuguese spelling, to match `metrosConduit` and the rest of the code.

I could have left `dt` in place and added a well-named wrapper around it, or only added comments. A wrapper would leave two names for one behaviour, and the short one would keep spreading. A plain rename costs nothing at runtime, because these are private members. Each one is just an identifier change, so I am not touching the bodies, the fallback strings such as "MANGUEIRA ELÉTRICA CORRUGADA - COMUM Ø" with its `TrimEnd`, or the grouping logic.

The real risk is a missed call site. Calls to `dt` and `dp` probably exist in other methods of these service classes as well, so I need to search the whole project, not just this method. A private static or instance method that was missed would fail at compile time, which makes the compiler a useful check. I also need to be sure no other member named `DescricaoLinha` or `CaixaDispositivo` already exists in the same class, since a new overload could change which method a call picks. The local dictionary is declared in this method and used only here: in the conduit branch, the curve branch and the final `foreach` that builds metre lines sorted by phase*10 + neutral. So all four uses must change together.

Behaviour has to stay exactly the same. Two conduits with the same diameter text must still merge into one metre line. A curve with no adjacent conduit must still add hose metres and no cable. The Ordem values and the rounding to 2 decimals stay as they are. I am not using this rename to fix anything else, even if the surrounding logic looks worth a second look.

For testing, the cleanest check is a before-and-after comparison of the takeoff on a fixed model. It should give the same line count, descriptions, quantities, EhMetro flags and Ordem/Sub ordering. A focused case should cover an element with and without a "Descrição do Material", to confirm `DescricaoLinha` still returns the material text or the fallback as before. A curve without an adjacent conduit should still add hose metres but no cable.